Several test classes each write their own SqlConnection/SqlCommand/reader loop just to read a column or rows from a query, and some define their own private Count helper. This duplicated plumbing is noisy and drifts between files. The test suite should have one shared way to run a parameterized query and get its rows, usable from any test.

In RoadsideInspectionTests, OpenIssues opens a connection and builds a parameterized command. It reads AUTO_Item for open 'Roadside Inspection' issues into a list and joins the values with "|". The same pattern repeats in the drug testing, driver, client, prospect and contract lookup tests. A Rows helper already exists, but it is protected on ServiceContractTestBase, so other classes can't reach it. I'll move Rows, along with a shared Count, into the public TestDatabase module, next to Scalar. Every test can then call it, and the parameter-binding loop lives in one place. Rows should probably also call Connect() first, as Scalar does.

OpenIssues becomes a single call to Rows with "id" and inspectionId. It takes r(0) from each row and joins with "|". The SQL, including its ORDER BY AUTO_Item, stays the same. The old code did CStr on each value before joining. String.Join over Object values uses ToString, which gives the same text for non-null strings. AUTO_Item is probably never NULL, but that's worth checking. The existing roadside tests that compare the joined string should still pass unchanged.